The token service code is wordier than it needs to be. Several methods assign a result to a local variable only to return it or copy it into a field on the next line. The registration code that builds the service also names its local variables in PascalCase, unlike the rest of the codebase. This is tidy-up work: it should make the code easier to read without changing behaviour.

In GetTokenService, the login call stores its awaited result in a local authenticationResponse and then returns it. The refresh path awaits GetAuthenticationResponse into a local r and then assigns r to _LastResponse. The identifiers method builds a DcaIdentifiers into result and then returns it. None of these locals does any work, so I'll return or assign the awaited expressions directly. Keeping ConfigureAwait(false) and the exception filter means the catch on ApiException with Unauthorized still sees the same exceptions. The HasValidToken check and the rest of the locked refresh block also stay as they are. The field is still written only after the await completes, so the order of events is the same as now.

Both service-registration extensions create locals named LoginClient and AuthenticationFailedService. These should become camelCase. The name LoginClient also matches the namespace segment used in the generic type, so renaming it removes a confusing overlap. The refactor adds no behaviour, so the existing token-caching and DcaIdentifiers tests should simply keep passing. It is still worth making sure a test confirms that _LastResponse is filled in after a refresh.